The test helpers are duplicated. This test class keeps its own private copy of the cell-reading helper, and that copy is identical to the one in ReportUtilsTests. The same thing happens with report running and predecessor-link builders in other test classes. I want each helper to live in one place so the tests stay consistent when a helper needs to change.

This test class has a private static Cell method. It converts the Value2 of sheet.Cells[row, column] to a string with Convert.ToString. Row uses it to read columns 1 through 9, and the "Total Tasks: 4" assertion uses it directly. ReportUtilsTests has a private Cell method with exactly the same body. Having two copies risks drift if one copy later changes, for example in how null or numeric values are formatted.

My plan is to make ReportUtilsTests.Cell internal, delete the local copy, and call ReportUtilsTests.Cell from both places. That keeps the helper inside the test assembly and avoids creating a new shared utility class for a one-line method. Behaviour stays the same, because the bodies are identical. The Row output and the percentage strings such as "25.0" should therefore read the same as before.

The same cleanup applies in neighbouring test files. ScoreTests.Run asserts that there are no errors, and a companion method returns the error list for the tests that expect errors. ProjectFiles.Link takes a link type so the critical-path tests can stop defining their own. No new test is needed. The existing assertions should pass unchanged, which confirms the shared helper reads the cells the same way the local one did.